In the method that builds the schedule view groups, each rule group's loop copies the loop variable into an extra local before the lambdas capture it. That copy adds noise to otherwise simple code. The code should read more plainly, while each group's lazy member list still resolves to its own rule group.

AddGroups adds one "全部" group holding everything, then loops over Owner.RuleGroupMng.ListGroup(typeof(T)). For each rule group it builds a ViewGroup whose Members lambda runs later and asks RuleGroupMng.GetMembers for that group's member ids. The loop first copies `group` into a local `g`, and both the Name and the lambda use `g`. That is the old guard against every closure sharing a single foreach variable. Since C# 5 the compiler gives each foreach iteration a fresh variable, so the copy does nothing. I'll drop it and refer to `group` directly in the Name and in the GetMembers call.

This relies on the project building with C# 5 or later, which it almost certainly does, but I'll still check the language version. Under an older compiler every lambda would see the last group. Nothing else changes: the filtering on AutoId and the casts stay as they are. A useful test builds view groups from two or more rule groups with different members. It then calls each Members delegate after the loop has finished and checks that each returns only its own group's entities.